The e-book cart item's totals and quantities drift out of step with what the user sees. When an item is initialised as checked, the toggle listener runs with the previous amount instead of the new one. Changing the count of an unchecked item still moves the cart total. A failed count update leaves the stored count bumped anyway. The request body sent to the cart service is not a proper form-encoded string. Adding to the cart shows the success tip even when the request failed. Counts, totals, the request body and the user feedback should all be correct.

Right now both item setup methods set `toggleIsSelect.isOn` first and only then parse `productAmount` into `productAmounts`. A comment even notes that a listener fired by setting the toggle still sees the previous amount. So when an item comes in checked, whatever the toggle handler does with `productAmounts` (probably adding price times amount to the cart total) uses a stale value. I plan to parse the amount before the `bChecked` branch in both setup paths, so the listener sees the amount that was just loaded, and update the comment to say so. The rule that only the exact string "1" counts as checked stays as it is.

In `addProductCount`, the count is incremented, `updateShoppingCart` is called, and only after that are the label and total updated. If the request throws, the label and total keep the old value, but `productAmounts` has already moved. The next click then sends a count that is one too high. I will wrap the call so that on any exception it subtracts one from `productAmounts` and rethrows. Rethrowing keeps whatever error handling the caller already has. The decrement path has the same shape, and I still need to check whether it needs the matching rollback.

Both the add and subtract paths change `uIShoppingCart.totalPrice` whenever a cart is attached, even if the item is unchecked. The total should only reflect selected items, which is presumably what the toggle handler assumes when it adds or removes this item's share. If an unchecked item moves the total on a count change, the total is wrong again once the user checks it. So both branches will also require `toggleIsSelect.isOn`.

The request body is built with `postData.ToString()`, both for `ContentLength` and for what gets written. For a plain `NameValueCollection`, that probably produces the type name rather than `key=value&...` pairs, so the server never gets real fields. I will add a small static helper that joins `AllKeys` with `&` and `=` and escapes each key and value with `Uri.EscapeDataString`. Null keys and values become empty strings. A multi-valued key comes through the indexer as a comma-joined value and is escaped as one. Because the escaped output is pure ASCII, its character count equals its byte count, so using the same string for `ContentLength` and for the writer keeps the header consistent with the body. I call the helper for both; it is cheap enough that calling it twice does not matter.

In the add-to-cart method, the catch only logs the exception, and execution falls through to the success tip and click sound. I will open the same `UIAnimTip2D` with a failure message in the catch and return early, so the success tip and sound only run after a successful request. I will also fix the comment that currently describes the old fall-through behaviour.

Tests should cover several cases. Initialising with `bChecked` "1" and some amount should make the toggle listener see that amount. Incrementing or decrementing an unchecked item should leave `totalPrice` unchanged, while a checked item still moves it by `productPrices`. A throwing `updateShoppingCart` should leave `productAmounts` at its original value and let the exception propagate. The encoded body should match the expected `payInvokeGUID=...&amount=...&bChecked=...` form, with special characters percent-escaped, and its length should equal the body written. A failed add-to-cart should show the failure tip and not the success tip.